The report-collection tool that gathers an existing Alike v3.x install's licence and host details is hard to read and maintain. Its helpers and variables carry crude or meaningless names such as poopToFile, poopHost, sz, p, j, hh and uu. Some temporaries and objects are built and never used, and there is a misspelled flag in the upload code. I want the code to read clearly, with names that say what each thing is. The tool's behaviour must stay exactly the same: same prompts, same report lines, same encrypted output, same exit codes.

Today the entry point asks whether to proceed, finds or asks for the database, and calls collectInfo. It writes a plain-text report line by line, reads it back, encrypts it with EncryptRJ256, and writes the Base64 result over the same file. It then offers to submit the file. Nothing here is functionally broken. The problem is that almost every name hides intent. The report writer is poopToFile, overloaded for a string and a HostServer. The host formatter is poopHost, with a local called poopsor. The prompt answers are sz and sz4, the key and IV are sz1 and sz2, the plaintext and ciphertext are p and j, and the lists are h, lic and uu. Reading the host loop means keeping all of these straight in my head.

My plan is a pure rename-and-tidy pass. The writer overloads become writeToReport, and the formatter becomes hostLine. Parameters and locals get descriptive names: reportFile, line, settings, license, allHosts, licensedHosts, licensedUUIDs and dbHost. In findOrAskForDB, pr, pr2, confs, o and t become dbDir, dbFile, installedDb, installPath and choice. The two writeToReport overloads have to be renamed together, because the HostServer overload forwards to the string one. Overload resolution still picks the right one, since the argument types differ.

Beyond names, I remove what does nothing. EncryptRJ256 copies its parameters into SEncryptKey, SEncryptIV and SToEncrypt, and stores the Base64 in sEncryptedString before returning it. DecryptRJ256 does the same with SEncryptedText. I use the parameters directly and return the expression. The cast of msEncrypt to System.IO.Stream is redundant, because MemoryStream already is one. The "press any key" pauses call Console.ReadKey(true).Key.ToString() and throw the string away, so plain ReadKey(true) waits for the key just the same. In the physical-host branch, the VMInfo v object is never used and can go. The result of computer.getVMInfo() is also unused, but I keep the call itself. It may have side effects or throw, and the surrounding empty catch swallows either way, so dropping only the assignment leaves behaviour intact. In the time line and the "Gathering info" message, I inline the single-use temporaries p and m.

I deliberately leave logic untouched. That includes the y/Y and c/C/e/E comparisons, the order of report lines, the "key:", "host:" and "installid:" prefixes, the field order in hostLine, the TrimEnd on CpuInfo, and the placeholder key and IV strings. Comments already explain several of these quirks, and this pass is not the place to change what the tool emits. One side effect to keep in mind is that CpuInfo.TrimEnd() still runs as before, so a host with no CPU info behaves exactly as it does now.

In the upload helper, the flag needsCLRF is a misspelling of CRLF. I rename it to needsCRLF everywhere it is declared, tested and set, so the separator logic stays the same. Probably nothing outside these files refers to the renamed static methods, since they are private to the class. Still, I want to search the project for poopToFile, poopHost and needsCLRF to be sure nothing else still calls them.

A test should pin down that output is byte-for-byte unchanged. Given fixed inputs, hostLine should produce the same pipe-separated string in the same field order, with 1 or 0 for the licensed flag. Writing two lines through writeToReport to a fresh path should create the file and then append. EncryptRJ256 with a fixed 32-character key and IV should yield the same Base64 as before. Feeding that into DecryptRJ256 should give back the plaintext plus trailing NUL padding, as the comment there describes.